The activity list fails when an activity is linked to a deal that has no amount set. Today the whole list breaks instead of loading. Activities tied to such deals should still appear, with an empty amount shown for the deal.

When the list query projects each activity, it builds the deal summary, and Amount is formed by putting the first character of userCurrency in front of a.Deal.Amount.Value.ToString("N2"). Amount is nullable, so a deal saved without an amount makes .Value throw. That happens during projection, so one such deal breaks the whole list, not just its own row. Nearby fields like ClosingDate and the Board name are used the same way. I am leaving them alone for now, though whether they can be null probably still needs a look.

The fix is to check a.Deal.Amount for null first. When it has a value, I keep the current currency-prefixed "N2" format. When it is null, I return an empty string, which matches the field staying blank rather than showing a made-up zero. I choose empty over "0.00" because a missing amount is not the same as a zero amount. A test should cover an activity whose deal has a null Amount: the list should return, and that row's Amount should be "". A deal with an amount should still show the prefix and two decimals.